The pause button component has the cryptic name `bn`, which tells a reader nothing about its job. It should carry a descriptive name that says what it is, so scene-building code and anyone reading the project can see its purpose. Behaviour must stay exactly the same.

The scene setup attaches a component called `bn` to the `pause` object and sets its `gameManager` and `newSkin` fields. The class doc comment describes a button sitting at the screen's left edge, and says the manager ignores gather presses within 30 px of it. So it is the pause button, tied to timing and input handling, but `bn` hides all of that. I am renaming the class to `timedPauseBtn`. That is more honest than a bare "pause button" name, because the comment points at timing behaviour. I keep the members as they are, so every field assignment in the scene builder still compiles unchanged.

The class declaration changes, and so does the generic argument in `Add<bn>` here. Unity needs the script file name to match the class name, so the file also has to move. Any other reference to `bn` in the project still needs a search, including serialized scene or prefab data that may point at the old script. A check should confirm the project builds, and that the built scene still gets a working pause button with its manager and skin assigned.